Many comments in the generated invoker bindings say that JNI method IDs are cached in a static field, or looked up once per process. Other comments say the cache is an instance field tied to each invoker's class_ref. Readers get a wrong picture of how often lookups run. The wording should match the actual per-invoker caching, file by file.

In CompareTo, the code checks id_compareTo_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and resolves the ID only when the check finds zero. The comment above it says the ID lives in a static field. The same claim appears across the other invoker comments, as "static field" or "once per process". One of them even says the ID is shared by all instances because it is tied to class_ref and not to an object. The sibling updates now call the cache an instance field, or say the lookup runs once per invoker against that invoker's class_ref. So the "static" wording is the mistake.

I only reword the comment, changing "a static field" to "a field". The race note still holds: two threads on the same invoker resolve the same ID, so a duplicate write does no harm. I leave the lookup logic and the descriptor as they are. Nothing behavioural changes, so no test applies. I still need to check the remaining files for any leftover "static" or "per process" phrasing.